Two registry helpers in the ePresentation class, IsAspire and GetBaseFolder, are cluttered with temporaries that add nothing: one holds the LocalMachine root key, the other holds a string only to return it. The methods should be tidied to read directly, with no change in what they return or when they fail.

IsAspire copies Registry.LocalMachine into a local RegistryKey topKey, opens the Framework subkey through it inside a using block, and casts the AppearanceChange value to int. topKey is never used again, so I can call OpenSubKey on Registry.LocalMachine inline. The path, the read-only flag, the cast, the try block and the default of 0 stay the same. Any exception handling that follows the try is outside this tidy, and I am not changing it. GetBaseFolder declares sBase, assigns it from GetRegString(1, ..., "BaseFolder") on the next line, and returns it. Returning the call directly gives the same result.

This is purely structural, so nothing else has to change. Existing behaviour is the thing to pin down. With the Framework key absent, IsAspire should still end in the same outcome as before. With AppearanceChange set, its result should be unchanged. GetBaseFolder should still return exactly what GetRegString yields, including whatever that gives back for a missing value.